The creation tools in WiringSystem.Presentor.CreationTool do not build. They draw their ghost figures with a highlight pen and track hover with a detector, but they refer to these under names that no longer resolve: the opaque `bbh` and `bbj`, and `HighlightPen`. They also import namespaces that nothing declares. The tools need to compile again and keep drawing their previews in the same highlight colour.

In this tool, the `Redraw` path and the connector and cavity highlighting pass `bbh` as the pen to `HighlightDraw`. The committed polyline also takes its `StrokeColor` from `bbh.Color`. The `using ZenbeNex.Toolkit.Controller` directive points to a namespace no file declares, so it breaks compilation too. Sibling tools have the same problem: some use `bbh` or `HighlightPen`, and the mouse-move handlers call `bbj.SetMouseMovePosition`. These names probably come from a shared base class whose members are now `m_highlightPen` and `m_toolHoverDetector`, but I still need to check that base to confirm their type and access.

I rename every use consistently rather than adding aliases such as a `bbh` property, because aliases would keep the unclear names alive. I comment out the dead `using` lines rather than deleting them, so the intent stays visible. The slot figures keep their separate dotted yellow pen, and I leave them alone. The ghost and the created polyline must both still read from the same pen, so the preview colour matches the result. One tool sets the pen colour in its constructor, so I check that the write goes to an instance field and does not leak across tools. A test should confirm that the project compiles and that a created polyline's `StrokeColor` equals the highlight pen's colour.